Several management calls temporarily revert to the process identity to reach the database or role manager when integrated mode is on. If anything in that window throws, the session user is never impersonated again, so the thread keeps running as the process account. That matters because later work and logging then happen under the wrong identity. Every such path, including role-manager setup, should restore the session user whether the work succeeds or fails. Separately, one method returns an archive buffer without finalizing the archive first, so callers probably receive an incomplete reply.

The pattern is the same everywhere I look. `GetUserRoleManagerServer` reverts, opens the connection, and calls `ImpersonateLoggedInUser` only just before `return server`. Its catch logs and rethrows, and the summary plus an inline comment both say outright that re-impersonation is skipped on failure. The integrated branches for `GetActionerStatus`, `SetActionerStatus`, `UnShareAll`, the worklist-share update loop and the work-type load all call `RevertToSelf`, do the work, and then call `ImpersonateLoggedInUser` as the next plain statement. Any exception from the data layer, from `SendArchiveX`, or from the enumeration leaves the thread reverted. The worklist loop even carries a comment noting that re-impersonation is skipped if anything in it throws.

The cause is that restoring identity is treated as success-path code. The fix is to wrap each reverted region in try/finally with `ImpersonateLoggedInUser` in the finally. I considered putting re-impersonation into the existing outer catch blocks. That would mean every catch has to know whether the revert actually happened, and it would also run on the non-integrated branch, where nothing was reverted. A finally placed directly after `RevertToSelf`, inside the `_useIntegrated` branch, runs exactly when a revert happened. `RevertToSelf` stays outside the try, so a failure in the revert itself does not trigger a re-impersonate. In `GetUserRoleManagerServer` the finally goes on the existing try/catch. The catch still logs and rethrows, and the user is restored afterwards on both paths. I also update the summary and the old comments so they no longer describe the skip.

There is an edge case for readers. In `GetActionerStatus` the reader is consumed after re-impersonation, and that stays so; the comment just gains the point that re-impersonation also happens on a throw. The work-type load enumerates `GetWorkTypes` lazily or not. Either way the whole foreach, including the nested `GetWorkTypeExceptions` calls, sits inside the try, so the database access still happens under the process identity. The worklist loop is moved into the try intact. That includes the per-work-type rebuilding of the "0,"-prefixed share and exception id lists, the `RemoveOrphans` then `UpdateInstances` ordering, and one `CheckAsync` archive per work type, so its behaviour on success does not change.

The other fix is separate. In the method that builds a fresh `WorklistShare` and saves it into `receiveArchive`, the code returns `receiveArchive.Buffer` without calling `Update`. Elsewhere in the file, archives built with `ArchiveX` call `Update()` before they are sent. So the buffer here is probably not finalized, and I add `receiveArchive.Update()` before the return. I should still check that `Update` is idempotent and that nothing upstream already finalized this archive.

Nothing outside this file needs to change. The public signatures and return values are untouched. Exceptions still propagate as before, only with the identity restored first. The non-integrated branches are unchanged.

Tests should pin down the restore on failure. With integrated mode on and a data layer stub that throws from `GetActionerStatus`, `SetActionerStatus`, `UnShareAll`, `UpdateWorklistShare` (and from a later call inside the loop), and from `GetWorkTypes`, I need to check that `ImpersonateLoggedInUser` ran once after `RevertToSelf` and that the exception still surfaced. The same goes for a failing `Connection.Open` in `GetUserRoleManagerServer`, which should also log. On success the call count should still be exactly one. For the buffer fix, a test should read back the returned buffer and check that it deserializes to an empty worklist.